The document layer can show sums, products and the unary functions, but it has no way to show several other common operations. An inline division "a/b", a stacked fraction \frac{a}{b}, max and min of two or three operands, a summation sign in front of a term, and powers (including a fractional exponent such as 8 to 1/3 and e to a negated power) cannot be rendered as LaTeX or evaluated. These operations need to work like the existing ones: a value form, a symbol form, and a numeric result, so that equations using them can appear in the generated documents.

This file defines the document operators, each implementing IDocumentValue and IEvaluable. Each one builds its Value and Symbol strings from its operands and computes ConvertedValue by casting the operands to IEvaluable. The product operator is the nearest model: it folds its factors starting from 1.0, so an empty list gives 1. The term tests expect exact strings from division, fractions, max/min, sums and powers, so each of these needs a matching document operator that renders both forms and evaluates.

Division and the stacked fraction are simple binary operators that differ only in their text. One produces "a/b" and the other produces "\frac{a}{b}", and both divide the converted values. I keep them as two separate classes instead of one class with a flag. The existing operators are each one small class per notation, and two classes keep the rendering obvious. Their ConvertedValue is plain double division, so a zero denominator gives whatever IEEE division gives. Nothing here guards against that.

Max and min have the same shape: a name, a list of operands joined with "; ", and a reduction. I put that shape in one abstract base that holds the name, a Func<IEnumerable<double>, double>, and the operand array. The two concrete classes then only pass "max" or "min" with Enumerable.Max or Enumerable.Min as a method group. For that delegate type the file needs System.Collections.Generic. The text follows the unary function style, including the trailing space after "\right)", so it lines up with things like arctg. Enumerable.Max throws on an empty sequence, so the operand count matters. The term layer probably restricts max and min to two or three terms, and the tests' argument checks suggest so, but that check belongs to the terms, not here. The summation operator only puts "\sum " in front of its term and passes the term's value through unchanged.

Powers are less uniform. A power of two values needs both operands rendered. A fractional power has an exponent that is an integer pair, not a document value, and it renders as "\frac{n}{d}". The negated exponential has base "e", which is not an operand at all. So the power operator holds base and exponent strings for both the value form and the symbol form, plus an evaluation delegate, behind a private constructor. Factory methods build each case. The fractional case computes (double)numerator / denominator, so 8 to 1/3 gives 2 rather than suffering integer division. The negated exponential uses Math.Exp of the negated value. Exp is just the plain value power under another name. One consequence is that the power operator reads its operands' Value and Symbol strings once, at creation, while the other operators build their strings on each call. That is fine as long as operands do not change after they are built.

All of these operators cast their operands to IEvaluable. An operand that does not implement it only fails when ConvertedValue is read. That matches the existing operators, so I keep the same contract. Elsewhere, the term types and the shortcuts that create them have to map onto these operators. Where any of those terms already exist, that mapping needs a check.

Tests should pin down the exact Value and Symbol strings, spacing included, and the numeric result. That covers "8.00/2.00" against "\frac{8.00}{2.00}", the "max \left( 8.00; 2.00 \right) " form with a three-operand min, "{8.00}^{\frac{1}{3}}" evaluating to 2, "{e}^{-1}" evaluating to e^-1, and "\sum x" keeping the term's value.